The P88-Obrót transmission form has redundant casts. The document ID is cast to int before being passed to the printing form, and the period boundary dates are cast to DateTime before being assigned to the date pickers. These casts add noise and draw compiler or analyzer hints. Remove them as a cleanup that leaves behaviour unchanged.

`_IDt` is passed to `ffv.CurrID` with an explicit `(int)` cast. `_DataOdO` and `_DataDoO` are assigned to `dtpDataDo.Value` and `dtpDataKs.Value` with `(DateTime)` casts. The unchanged lines already assign `_DataOdO` to `dtpDataDo.MinDate` and `_DataDoO` to `MaxDate` with no cast. They also compare them directly against `dtpDataDo.Value`. That strongly suggests both fields are already `DateTime`. I expect `_IDt` is already an int, but I should confirm its declaration. If it were a long or a nullable type, dropping the cast would stop the build or change its meaning.

I am only removing the casts, not restructuring the date clamping. The clamping logic stays as it is. The `(DateTime)dtpDataDo.Value` casts in the comparisons are also redundant, but I am leaving them alone to keep the change narrow. There is nothing new to test here. A successful compile plus a quick check that the dates still clamp to the period boundaries and the printing form gets the right ID is enough.